The code that builds and checks "OR"/"AND" conditions uses local names that are confusing or misspelled. The flag that records whether a condition matched is spelled "conditionsFulfiled". The loop variables for a single parameter/operator/value term are named differently in different places ("arrCon" in one method, "oneCond" in another), even though they hold the same three-string term. I want these names corrected and made consistent, so the condition code reads the same wherever it handles a term. Nothing visible to users should change: the displayed condition text and the test results must stay exactly as they are.

The condition code stores each "OR" condition as a list of string arrays, one array per "AND" term. Each array holds a parameter, an operator and a value. At least three places walk these lists, the check routine among them. The first builds the display string for the conditions list view, in the form (param operator "value"), joined with " AND ". The second fills the edit dialog's AndConditionsList from item.Tag when an existing condition is being edited. The first loop names its variable arrCon and the second names it oneCond. A nearby comment already calls these things "terms", so I'll name both loop variables term. That matches the comment and the three-part shape of the data.

The check routine declares a bool, conditionsFulfiled, before it loops over the conditions. It assigns that bool in every operator case: Contains, Doesn't contain, Starts with, Doesn't start with, Ends with and Doesn't end with. Each assignment uses PluginControl.Instance.myContains, myStartsWith or myEndsWith, negated for the "Doesn't" forms. The bool is then read in three places: to log "True" or break after each term, to report "Condition #NN fulfilled!", and after the loop to log "No conditions fulfilled!" and return. The name is misspelled, and a misspelled local invites a mismatched declaration the next time someone edits this. I'll rename it to conditionsFulfilled.

This is a local rename only, so I'm not changing the data structure to something named. Wrapping each term in a small type with Parameter/Operator/Value fields would read better, but item.Tag is cast to List<string[]> and the dialog builds ListViewItems straight from the arrays. Changing the shape would spread into the add and edit paths and into any saved settings, which is much more than a naming cleanup should touch. The indexed access term[0], term[1], term[2] and the ToLower() on the operator stay exactly as they are, so the display string is byte-for-byte the same.

The scope matters. conditionsFulfilled is declared at method level and used both inside the loops and after them. Every one of the roughly ten references has to change together, or the build breaks on an undeclared name. That is fine, because a leftover reference fails at compile time rather than silently. For term, C# rejects a local that shadows another local in an enclosing scope. Before I commit I need to confirm that neither method already has a variable called term at an outer level. The two loops are in different methods, so reusing the name between them is harmless.

Nothing else should need to change. These are locals, so no other file refers to them. The user-facing log strings stay untouched, and so do the dialog title "Edit \"OR\" condition" and the operator case labels. I'll search the rest of the file for any other loop over condition arrays that still uses a different name, since the goal is consistency. I'll also check that no comment still mentions the old names.

On testing: behaviour must not change, so the main check is that the project builds. Beyond that, a test or a quick manual run should confirm a few things. A condition with two terms still displays as (a contains "x") AND (b ends with ".jpg"). Opening the edit dialog still fills it with the same three columns per term. Checking conditions still logs True/False per term, reports the right fulfilled condition index, and takes the "No conditions fulfilled!" path when nothing matches.